When live display stops while the last paragraph has no words yet, the pending middle text passed to StopShowText is silently dropped instead of being kept as a final result. Separately, the early return that adds a role button to the last user-name paragraph leaves the append status unreset, so later edits may be misclassified. Both should leave the document correct.

Today StopShowText handles non-empty middleText when the last word paragraph already holds a word: it removes that last WordInfo, rewrites the tag and calls AppendFinalText with the removed word's start and end times. If that paragraph has no words yet, nothing happens and the text is lost, even though the documented intent is that unshown text becomes a final result. I am adding an else branch that calls AppendFinalText with GetTime("0") and GetTime("1000"). There is no earlier word to borrow timing from, so a fixed placeholder span is the simplest choice. Deriving timing from elsewhere would need data this path does not have. I am also updating the summary to describe the empty-paragraph case.

In the role-button path, the method returns right after adding the button and setting lastRoleButton. The method probably set appendTextStatus to a non-default value earlier, and this return skips resetting it. That matches the LoadDocument catch that now restores DEFAULT. I reset appendTextStatus to DEFAULT before returning. Tests should cover two cases. Stopping with middleText on a word-less last paragraph must produce one final run with the placeholder times. After the role-button early return, appendTextStatus must be DEFAULT.